The handler behind the "buy upgrade with tokens" button works but is harder to read than it should be. Its popup variables have unclear generated-style names (uIConfirmationPopup, uIConfirmationPopup2), every callback is wrapped in an explicit delegate construction, and singletons and object destruction are reached through long, fully spelled-out paths. The coins version of this button is being tidied the same way. I want the tokens handler to read as plainly and be shaped the same as its coins sibling, with exactly the same in-game behaviour. Otherwise later fixes to one purchase path will probably drift from the other.

Today OnClick opens a confirmation popup naming UpgradeButton.CurrentUpgradeName. It attaches an empty OnCancel handler and an OnConfirm handler. At confirm time that handler compares the RunTimeData token balance against UpgradeButton.CurrentPriceInTokens using >=, so an exact balance is enough. It then deducts the tokens before the switch on the upgrade type raises a level. When the balance is short, it opens a second popup offering the shop. Confirming that popup destroys the UpgradeAccessor game object and sends "OnClick" to the PlusButtonAccessor object. None of this logic is wrong. The cost is noise: `new Action(...)` around each lambda, `SingletonMonoBehaviour<T>.Instance`, and `UnityEngine.Object.Destroy`.

I'll assign the lambdas straight to the events, because the compiler converts them implicitly. That also makes `using System` unnecessary. Destroy can be called unqualified since this class is a MonoBehaviour. RunTimeData, UpgradeAccessor and PlusButtonAccessor are probably declared as `SingletonMonoBehaviour<Self>`, the same pattern AchievementsManager uses, so `X.Instance` should resolve to the same static. I still need to confirm that each of those three types really inherits that way before relying on it. I'll rename the popups to confirmationPopup and shopPopup, matching what the coins button gets. I'm not restructuring anything else: the empty OnCancel subscription, the check-at-confirm timing, the deduct-then-raise order and the popup texts all stay as they are. That keeps the edit purely cosmetic and keeps the two buttons side by side in shape.

Because behaviour must not move, a test should pin down four things. A confirm with tokens equal to the price succeeds, deducts exactly CurrentPriceInTokens, and raises the right upgrade level. A confirm with one token short leaves the balance alone and opens the shop popup. Confirming that shop popup destroys the upgrade screen and triggers the plus button. Cancelling the first popup changes nothing.